When a friend is clicked in the chat channel's user list, the options pop-up offers only mute and add or remove friend. Users need to be able to favorite a friend or block them straight from that pop-up. A favorited friend should appear at the top of the friend list, and a blocked user should show up under the Blocked tab.

The pop-up builder creates two buttons through OptionButton, MuteButton at y 40 and AddFriendButton at y -40. Each is tied to a ChannelUserOption through a ChannelUserOptionEvent and routed to ChannelUserOptionsHandler.OnSelectedOption. The handler already has BLOCK_FRIEND and FAVORITE_FRIEND cases, but they are empty, and no button is ever created for them. I plan to add FavoriteButton at y -120 and BlockFriendButton at y -200, keeping the same 80-unit spacing. In the handler, the empty cases will call SetFriendFavorite and SetFriendBlocked on PhotonChatClientHandler with the target's user name.

OptionButton currently always passes "=" as the label key, presumably because mute and add-friend get their text set at runtime through the returned UILabel. The new buttons have fixed text, so I'm giving OptionButton an optional key parameter that defaults to "=". That leaves the existing calls unchanged, and the new buttons pass "Favorite" and "Block". I don't keep their labels on the handler. A test should open a friend's options, click FavoriteButton and check that the friend is listed first. It should then reopen the options, click BlockFriendButton, and confirm the friend appears under BlockedTab.